Delivery times of a day or more are displayed wrong. The part purchase view shows only the hours-of-day and minutes, so a delivery of 1 day 2 hours reads "2 h 0 min". Players are misled about how long they will wait. The shown hours should include whole days, so that delay reads 26 h 0 min.

In PartsPurchaseView, when there is a nonzero delivery time and the money type isn't REAL, the UI_INFO_BUY_PART_DELIVER string is formatted with timeToDeliver.Hours and timeToDeliver.Minutes. Hours is only the 0–23 component of the TimeSpan, so the day component is silently dropped. The localized format only has hours and minutes slots. Rather than adding a days field, which would mean new placeholders in every localization, I'll pass the whole-hour count by truncating TotalHours to int. Minutes stays as the component, which is correct because it is the remainder past those whole hours. Casting with (int) truncates rather than rounds, which is what I want; for positive spans Math.Floor would give the same.

The same Hours-only bug exists elsewhere: DeliverEntityPanel (with seconds), VisualGridManager's short delivery string, and DeliveryListElement's D2 timer, so I'll fix them all alike. A D2 format simply widens past 99 hours. A test should pin down that 1 day 2 hours formats as 26 h 0 min, and that spans under a day are unchanged.